When someone picks a file to upload for a bid opening, the app only rejects a file that is not a .doc, .docx or .pdf after it has already started handling the picked file. That handling can change the file's path and may touch the file itself. A file that will be refused anyway should be left exactly as it was picked. The user should see the same "请选择合法文件" error. Valid files should upload as before.

Right now the handler builds a fixed-up name with GetFixedFileName and then checks whether res.FilePath ends in .gba, .gbx or .obb. If it does, it enters a block that ends by assigning a new value to res.FilePath. That block probably copies or renames the picked file. Only after all of that does the isSecondType check look at res.FileName. It rejects anything whose extension, lowercased, is not .doc, .docx or .pdf, shows the toast and returns. So a file that is doomed to be rejected still goes through the path rewrite and whatever file work sits behind it. The order is the whole problem. The simplest fix is to move the existing check up, right after result is computed and before isTencentSource is evaluated, without changing its logic. The check already reads res.FileName rather than the rewritten FilePath, so moving it earlier does not change which files pass. The only change is that nothing happens to a rejected file before the early return. I also update the comment so it states that the check runs before the picked file is touched.

Edge cases to keep in mind: the check stays case-insensitive, so ".PDF" or ".Docx" still pass. A picked file whose path ends in .gba but whose name is not a permitted type is now turned away before the rewrite block. Accepted files still reach UploadFileNew and the FileText display exactly as before. A test should pick a disallowed file, including one with a .gba path, and assert that the toast appears, that res.FilePath is unchanged, that no copy or rename happened and that no upload was made. A second case should confirm that an upper-case .PDF still uploads.